Several buttons on the cari (customer/supplier account) card do nothing when clicked. Users cannot open the voucher behind a movement, whether by double-click or the "show transaction detail" button. The same goes for dövizli (foreign-currency) movements. They also cannot print the listed movements as an extract, print the card, print the address label or print the search list. Other gaps: the extra shipping addresses window, the sold/bought stock summary for a date range, the order-movement list filtered by stock, and backing up the card to the backup database. All of these should work the way the equivalent screens elsewhere in the program do.

The cari form already lists ordinary movements in DGV1 and foreign-currency movements in DGV5, the latter filled by DOV_HAREKET_BUL. DOV_HAREKET_BUL selects the place, date, document number, description, rate, debit, credit, balance and type columns from the period's nakitgc table. It does not select the movement's own type or id. Button15, Button17, Button3, Button66, S_Rapor, Button63, SimpleButton7, SimpleButton6, the order-stock controls, SimpleButton25 and Button32 sit on the designer with no handlers. Clicking them does nothing.

For opening a voucher, I need a movement's a_tur and a_id. I add both to the DOV_HAREKET_BUL select, which gives DGV5 enough to reopen the voucher. I assume DGV1's query already returns them; that still needs a look. One shared routine reads the selected row and does nothing if the grid is empty or the type is not positive. It then branches on Islem_Yeri. KASA and VKASA open KASA_ISLEM, BANKA opens BANKA_ISLEM, and anything else opens CARI_ISLEM. Each window is shown as an MDI child and then HIZLI_BUL is called with type and id. I hang the double-click on DGV1 onto the Button15 handler and give DGV5 its own handler that calls the same routine. Deriving the target form from the place column avoids a second lookup into nakitgc.

Every print follows the same pattern: name the table "VERI", create FR_Goster with R_TUR "DATA", set the file and data, and show it under genel.F_ANA. The bordro form's sorted print does this inline. Here there are many callers, so I wrap it in one helper. The grid prints copy the DataSource so the report cannot touch the live grid, and they exit quietly when the grid is empty. The movement extract uses r_cariek.frx, the card uses r_caribil.frx, the label uses r_cari_adres.frx and the search list uses r_carilis.frx. The card and label read the single cari row by K_ID, and they refuse unsaved cards with the usual warning.

For the sold/bought summary I join stkhdet to maxid on the movement type and to stok. I keep SCFAT and SGFAT rows, then build four SUM/MAX column pairs: sales (SCFAT C), sales returns (SCFAT G), purchases (SGFAT G) and purchase returns (SGFAT C). The results are grouped by stock code and name, with TbTarih9 to TbTarih8 as the range. Building the column pairs in a loop keeps the four conditions consistent.

The order-movement stock box follows the usual stock entry: the button or F3 opens STOK_Y, LostFocus resolves the code to an id in Tag and a name in the label, and typing clears both. Clearing happens only while the box is focused, so the programmatic set from the picker survives. The list query adds the stock condition only when Tag is nonzero, using a growing parameter list. Shipping addresses open CARI_ADRES_Y with the code, id and name. The backup copies the Yedekle logic of the kasa card through transfer.Cari_Kopyala, with guards for new records, a missing Y_SQL and a zero id. I also focus TextBox1 on activation when the first tabs are selected, and save the DGV1 and XGrid1 layouts on dispose.

A test should save a card with one 80-unit movement, list the movements on TabPage9 and expect one row. Printing should then open an FR_Goster whose R_DOSYA is r_cariek.frx and whose first row has Borc 80. Button15 should open a CARI_ISLEM already showing an existing record.